The cloud device settings page accepts MQTT values that the module's own Cloud tab refuses, such as a heartbeat far beyond 600 seconds or an out-of-range publish interval, and writes them to the device anyway. Out-of-range MQTT settings should be refused with a message, and nothing should be written.

Today, Apply on FormCloudDeviceSetting reads the selected tab name and goes straight to writing the group, so a keep-alive of 30000 in numKeepAlive ends up on the device. I want the MQTT group checked against the module Cloud tab's limits before anything is sent. The keep-alive must be 5 to 600 s. The interval must be at least 50 ms, or 60000 under EdgeHub. Its upper limit is 60000 ms, or 4294967295 where GetPublishInterval answers. Zero is allowed only where GetPublishIntervalSupportDisable says disabling works. If a value fails, the user gets a MessageBox and Apply returns before the wait cursor is set, so no write happens. I keep the check inside Apply rather than clamping the controls, because the limits depend on the chosen service and on what the module reports.

In the existing test, a NumericUpDown with an out-of-range value would otherwise write. So the test first sets 30000, invokes Apply, and asserts that sets is empty. It then sets 30 and applies again, so the valid path still writes.